Several test classes, UpgradeTests among them, each copy the same setup. They point BinaryPrefs at a fresh temporary file in the constructor and delete that file in Dispose. The copies drift apart, for example in their file-name prefixes, and every new saved-game test has to repeat them. The wanted outcome is one shared way for a test to get its own save file that is cleaned up afterwards.

UpgradeTests derives from EngineTest. It keeps a readonly `save` path made from the temp directory, an "upgrade-" prefix and a GUID, and sets BinaryPrefs.FilePath to it in the constructor. Its Dispose override calls base.Dispose and then File.Delete(save). CoinRewardTests, ShopTests, EconomyTests, DailyRewardTests and MenuFlowTests repeat almost exactly the same fields and overrides. I want one abstract base between EngineTest and these tests that owns the path, points the store at it during construction and deletes the file after the engine reset in Dispose. I prefer a base class to a helper each test would call, because then no test can forget the cleanup.

In UpgradeTests the constructor still resets MyAdsManager.sInstance and the offline-earnings "aleadyChecked" flag. The base constructor runs first, so FilePath is already set before those resets. The Dispose override goes, and with it the last use of File and Path in this class, so its usings probably need a look. The file prefix becomes "binaryprefs-" for all of these tests, which is harmless. The existing tests that restart the game and read the store back should keep passing, which shows the base setup works.